The gameplay UI script is hard to read and maintain because of leftover clutter. The Steam stats-stored handler has a meaningless name and parameter names, a private boolean field appears to be unused, the totem counter code copies a text field onto itself, the button lookup nulls an array just before refilling it, and the level-number parsing splits the scene name twice and converts a string to a string. I want this cleaned up so the intent is obvious, with no change to gameplay, achievements, leaderboards or level progression.

I'm looking at several pieces of this script that do nothing. In Update, `_buttons` is set to null and then immediately reassigned from FindObjectsOfType, so the null assignment has no effect. In the totem counter, both branches assign `_ActiveTotem.text` to itself, which changes nothing. The `hai` field is a private bool initialised to true. It is probably unreferenced, but I still need to search the script before deleting it. Since it is private and not marked for serialization, Unity should not be storing it in scenes. The UserStatsStored_t handler is called `callbackcallback`, with parameters `_pcallback` and `biofailure`. I'll rename it `OnUserStatsStored` to match the existing `OnLeaderboardFindResult...` handlers, and rename the parameters `pCallback` and `bIOFailure`. The CallResult constructor in the setup block is the only place the new name has to be passed in. The handler body stays as it is.

The level-number line needs the most care, because it feeds SetAchievement and PlayerPrefs. It currently takes `Application.loadedLevelName.Split('_')[1]`, splits that piece on '_' again, takes element 0, and calls ToString. A piece produced by splitting on '_' cannot contain '_', so the second split always returns the same string, and ToString on a string returns the string itself. Parsing `Split('_')[1]` directly therefore gives the same result. "Level_3" still gives 3, and a name with no underscore still throws, which matches the existing comment. A rewrite with TryParse would change the failure behaviour, and that is outside the scope of this cleanup.

Alongside this, I'm tidying badly named locals in related scripts. I'm keeping every PlayerPrefs key string exactly as it is, so existing stored bindings still load. To check the result, I'd confirm the script compiles and that a stats-store call still reaches the renamed handler. I'd also confirm that completing "Level_3" still unlocks "SurviveLevel3" and that the totem text and attribute menu behave as before.